In `ani_con_set_bullet_net`, the local flag `isghave` has an unclear name. It records whether an incoming network update matched an existing super bullet by attack id and bullet id. The flag should get a name that states this plainly, so the lookup-or-spawn logic is easier to follow. Behaviour must stay exactly the same. This is part of a wider readability cleanup of local names.

Right now `ani_con_set_bullet_net` loops over `pre_bullet_super` and skips null entries. When an entry's `attack_id` and `bullet_id` both match, it moves that bullet to `posx*0.01f, posz*0.01f` and keeps its current y. It then sets `hp`, raises `isghave` and breaks out. If nothing matched, it instantiates a new bullet from `Resources.Load("cha/"+nm)` and sets it up with `setup_bullet`. The only problem is the flag's name: it is unclear, and the reader has to reconstruct what it means. I'll rename it to `found`, which states exactly what it records. That name matches the renames going on elsewhere, such as `snd2` becoming `data_back` and `bush_them` becoming `player_them`.

I'm deliberately not restructuring anything. I could make the loop return early, or pull the search into a helper, but that would change the control flow in a pure-rename pass. The flag is local, so there are no callers to update. Edge cases to watch are null entries in the list and a list with no match, and both should behave as before. A test only needs to check two things. A matching id pair updates position and hp without spawning anything. A non-matching pair spawns exactly one bullet.